The game's physics-step loop throws into Player.log whenever key slots are still empty: before the first keys of a round appear and after a loss. Those errors should stop, and the tests should check that the log stays clean in those states.

KeyUpdate moves all 16 slots of Key and Key1 on every physics step, and it translates each one without checking for null. The doc comment says cleared slots point at Pidf or Pidf1, so a slot that has been used is never null. A slot that has never been filled is, though: before the round's first keys and after a loss. In those cases every step throws, and the exception lands in Player.log. I'll make each translate conditional on the slot being set. Unity's implicit bool on UnityEngine.Object is the right check because it also catches destroyed objects, as Unity's overloaded == null comparison also would. TextUpdate probably has the same weakness, but that needs a look.

For tests, SceneTest needs a way to read Player.log from the data directory, returning an empty string when the file is missing. The text and key tests should assert that the log doesn't contain "TextUpdate" or "KeyUpdate". The loss test should run the engine one more second after the failed panel shows and require the log to be exactly empty. That pins down that nothing keeps throwing after a loss.